When the tool updates asynchronous LabVIEW NXG VI call steps during the run-time engine check, the new prototype and checksum are not applied to the step. Asynchronous steps should report "The step was updated with the new prototype." and be saved with the updated checksum, just as synchronous steps are.

For an asynchronous step, this code builds a temporary lvStep and takes its LabVIEWNXGModule as lvnxgModule. It inserts lvStep into the sequence at stepIndex and calls ProcessGVIs. Afterward it removes lvStep and copies lvStep's property object, cloned with SDATA_PROPERTY_LOOKUP, into the original step under ASYNCHRONOUS_GVI_MODULE_LOOKUP. The bug is that ProcessGVIs receives the original asynchronous step and not lvStep. Whatever it does to the step side probably targets the wrong object, while the module passed in belongs to lvStep. Then the copy back writes lvStep's contents, which may not be the result of the processing, over the original. The fix is to pass lvStep, so the step and module arguments refer to the same temporary step. This also fits the remove-and-copy steps that follow. I should check whether ProcessGVIs uses its step argument for anything other than the module, such as logging names.

The test should write an asynchronous NXG step that points to the project "None.lvproject", with checksum "100", and run it with update enabled. The log after "Checking LabVIEW NXG VI calls in the run-time engine" should say the step was updated with the new prototype, and the saved file should contain Checksum="200".